The component configuration no longer builds after moving to the newer Unity package, whose namespaces and registration overloads differ from the old Microsoft.Practices.Unity ones. Context classes must still be registered against their interfaces, each with its own lifetime manager, so the application can resolve its dependencies again.

Right now the file imports Microsoft.Practices.Unity, which the new package no longer provides. The container types now live under Unity, and the lifetime managers under Unity.Lifetime, so I need both namespaces. The loop over context types calls RegisterType with whatever createContextManager returns. The new API takes an ITypeLifetimeManager for type registrations, and the general manager type that factory probably returns does not select that overload. I could change the factory's return type, but it may be supplied from elsewhere with its current signature. So I cast at the call site and leave the factory alone.

The cast fails at runtime if some manager the factory hands back does not implement ITypeLifetimeManager. Custom managers therefore still need a look. The factory is still called once per type, so each registration keeps its own manager. Service types keep the default lifetime. A test should resolve each context interface twice in one scope and get the same instance, and confirm that two context types do not share a manager. It should also check that every service resolves, including those that take IPortalAccessLevelService, which now has a registered implementation.